The race tests stop at the basics. Nothing checks that the road keeps recycling its segment groups through a tunnel without end. Nothing checks how gas stations are spaced, how much they refill, or that every third one lays a yellow package and earns the matching achievements. Item cooldowns and strengthened durations are untested, and so are the boss-skill bikes wrecking cars and the retrograde scene with its self-repairing bike. Each of these should be pinned down by a test. Some of them need the save set up, for example with a strengthen level or an unlocked scene, before the race begins.

Today the `Race(moto, items)` helper does everything in one go. It calls `Play.Start()` and `GameStatus.DataInit()`, unlocks the bike, stocks the five item types, marks today's gold-pack offer as seen, and then calls `Play.ToRace()`. Once it returns, the race is already running. That leaves a test no point at which to change the save first, for instance by setting a strengthen level with `GameStatus.SetStrongthenLevel` or by unlocking and choosing scene 3. Those settings are probably read when the race starts, so setting them afterwards would come too late.

The smallest fix is to split the helper. A `Saved(moto, items)` part does all the save preparation, and `Race` becomes `Saved` followed by `Play.ToRace()`. Existing callers keep working unchanged. New tests call `Saved`, adjust the save, then call `Play.ToRace()` themselves. I prefer this to adding more optional parameters to `Race` for each setting, because the setup needs differ from test to test and would make the signature grow without limit.

For the road test I touch `MoveRoad` 60 times. After that, exactly five active `Scene1_` objects should remain, all beyond z = 7000. That passes only if the road keeps recycling its groups once the bike is inside a tunnel. The host's tunnel prefabs have to supply this. A tunnel is five segments long, so I register the `SceneNTunnel` prefabs for scenes 1 to 3 with a `MoveRoad` trigger under each of `Tunnel1` to `Tunnel5`. Without those triggers, the recycling steps inside a tunnel would probably have nothing to touch, and the road would stop advancing.

The station test first burns gas: a front hit on a small car, then a 25-second wait, should leave 52 on the gas label. Then it leaves three stations in turn and records each one's z position and the gas level. I expect 1800 with 92, 3000 with 100, and 4400 with 100. The stations should draw farther apart, and a refill should never exceed 100. The yellow package must be absent before each station and present after the third. The test also checks that ThreeGasStation and NoCollisionCar are set and that FiveGasStation is not. I assert NoCollisionCar after a front hit because that is the game's current behaviour; the test records it rather than endorsing it.

The item test uses N2o at strengthen level 2. A click before the cooldown ends must leave the count at 2. Once the cooldown allows, a click drops it to 1, and a second click during the effect does not consume another. During the boost, `limitSpeed` should be 39 and the cooldown label should read "7" followed by the seconds suffix. The boost should still be active at 6.8 seconds and gone 0.4 seconds later, with the speed back at 25.25. Phantom should turn every car's collider into a trigger, and 8.5 seconds later none should remain a trigger. These timing bounds are deliberately tight around the edges of each effect.

The skill test confirms that the starter bike shows no skill button and that clicking where it would be sets none of the boss-skill flags. Then bikes 5, 7, 8 and 9 each fire their skill. For each, I touch the skill's weapon object to the last active car and check that one car is destroyed and that a bounty is paid. The retrograde test uses bike 10 on scene 3. It checks that `Config.isRetrograde` is set and that cars ahead of the bike move towards it. A left touch drops the tank to 96, and after ten seconds the tank is back at 100.